Today the PeachOnline server test checks the keyed getpbsdatadx request that hands a read on to the server named in serverip. Nothing checks that QuasaNo's UpdateInvoice.GetPBSDataDX reaches that server and gets the same product row back. Callers rely on that method, so it should be covered too.

The test adds a product, sends a keyed getpbsdatadx request carrying a SELECT on Product, the ./database location, pbs.mdb, maxrecs 0, typeData False and serverip set to WebHost.Address, and expects a reply ending in "~_" & id & "~_7". It then checks that getServerDataDX against an unreachable address returns a reply starting with "!". That covers the engine's forwarding. It does not cover the QuasaNo UpdateInvoice path, which probably builds the same request itself.

I am adding one more assertion in the same test. It calls New QuasaNo.UpdateInvoice().GetPBSDataDX with the same SQL, location, database, 0, False and WebHost.Address, and expects the same suffix. Reusing the row that AddProduct already inserted keeps the setup in one place and lets the two results be compared directly. A separate test would have to insert the product again. The assertion fixes the argument order and the row shape: Part, then InStkQty 7. Elsewhere, ServerStore is widened so SQL edition tests can reuse the reference file setup, but this test does not use it.